Loading a timing profile from the cloud in the Advanced section crashes or misbehaves when anything goes wrong. If the selected file cannot be copied over the working Timing.adram, cannot be opened, or holds data that fails to parse, the exception goes unhandled. The wait cursor can stay stuck, and the file handle can stay open. Instead, a failed cloud load should tell the user with a clear "Load error, Please try again..." message, restore the normal cursor, and leave the application usable. A successful load should still report "Load Successfully!" as it does today.

When the load window returns true, the current code clears the attributes on C:\PELRAVEL\Command Center\Timing.adram if it exists. It then copies the file from loadw.RetrunSelectFile() over it, opens it with FileMode.Open, sets the wait cursor and calls LoadValue on the stream. After that it resets the cursor, closes the stream by hand and shows the success message. Nothing guards any of these steps. File.SetAttributes, File.Copy and File.Open can each throw, for example on a missing source, a locked target or denied access, and LoadValue can probably throw on a malformed profile. If LoadValue throws, the stream is never closed, which likely keeps Timing.adram locked for the next attempt. Mouse.OverrideCursor also stays on Cursors.Wait, and the exception leaves the handler.

I'll wrap the whole sequence, from the attribute reset through the success message, in a try block. The FileStream moves into a using block so it is disposed on both the normal and the exception path, and the manual Close call goes away. The catch shows "Load error, Please try again..." and sets Mouse.OverrideCursor back to null, so the cursor recovers whichever step failed. I'm using a bare catch rather than filtering on IOException because LoadValue's failure modes are unclear, and the user-facing result should be the same whatever the cause. One thing to accept: if the copy succeeds but parsing fails, the working file already holds the new, unreadable profile. That behaviour is unchanged.

A test should cover three cases. A valid profile loads and shows the success message. A missing or locked source shows the error message with the cursor reset. A corrupt file fed to LoadValue also shows the error, and afterwards Timing.adram can be reopened, which proves the stream was released.